Two loading-screen bugs need fixing. A second loading screen fails to show its background effect, because opening the first one corrupts the effect name in the loading config. A loading screen opened after all config tables have already loaded never finishes. Every loading screen should show its effect, and loading should end even when no config files are pending.

When a UILoading has no groundEffect and the config entry has an effectName, the code currently assigns "Prefab/Effect/UiUse/" + effectName back into temp.effectName and then instantiates from that path. temp is the shared config entry, so the next instance sees the already-prefixed name and builds a doubled path that resolves to nothing. I'll build the full path in the InstantiateObject call and leave the entry untouched. The comment about writing the prefix back goes too. Copying the entry would also work, but it's heavier than needed.

The progress step computes per as (pendingFileCount - rest) / pendingFileCount. When nothing was pending at Reset, that is 0f/0, which is NaN. NaN >= ConfigMaxPercent is false, so the "config loaded" branch never runs and the load never ends. I'll guard it so that zero pending counts as fully read (per = 1), and note that in the comment. A test should open two loading screens after the tables have loaded, with an effectName set. It should check that each one has the effect child, and that a registered load-ended callback fires exactly once.